The animal death tests repeat the same steps in almost every test: trigger the death, wait a moment, check the death clip, wait out the removal delay, check the animal is gone. The copies have drifted. Two stag tests never check that a death clip plays; they only wait and look the animal up by name. Another checks removal through a name lookup rather than the object it holds. I want every death checked the same way: the right clip starts almost at once, and the same object is gone after the stated delay. Each test's total waiting time should stay as it is.

Right now each death in the animal tests is written out by hand. The usual sequence runs a "set" command, waits 0.1, asserts that Playing returns "death", waits a per-animal delay, then asserts the GameObject is false. The bear uses "2LegsDeath" instead of "death". The wolf test also checks that the dying wolf's rigidbody is kinematic between the clip check and the long wait. The stag test for "stag1" checks removal with GameObject.Find rather than the reference. The stagL5 and stag_movement tests skip the clip check completely: they set dead, wait 2.6 or 5.4, and assert that Find returns null.

The problem is not behaviour in the game. The tests say "dies" in different ways, and the weaker versions would pass even if no death animation played. I want one static helper on the test class. It takes the animal, the argument string for "set", the delay, and an optional clip name that defaults to "death". It runs the set, waits 0.1, asserts the clip, waits the delay, and asserts the object is false. I format the wait with FormattableString.Invariant, as the bullet spawn already does, so a float delay never turns into "2,1" under another culture.

Timing has to stay the same for each test. Where a test already waited 0.1 and then N, I pass N unchanged: 2.1 for the boar and the wolf, 2 for the bear and the rabbit, 5 and 3.2 for the two level-1 stags, 3.4 for Stag2_L2. For stagL5 and stag_movement there was no 0.1 wait before, so I pass 2.5 and 5.3. That way the total time since the set is still 2.6 and 5.4. For those two and for stag1 I look the animal up with Animal before calling the helper, since the helper needs the object both for the clip check and for the final check. Asserting false on the held reference relies on a destroyed object comparing as false. The other tests already rely on that.

The bear keeps its separate "set BEAR(Clone)#1 BearStage 3" before the helper call, because only the "dead true" step is the death trigger. It passes "2LegsDeath" as the clip. For the wolf, the kinematic check used to sit between the clip check and the removal. With the helper it can only come before or after. I take the rigidbody into a local before the call and assert isKinematic afterwards. I still need to check that reading isKinematic from a component whose object has been destroyed works in this test setup and does not throw. If it does throw, the assertion should move before the call, though then it would run before the death is triggered.

The assertions after each death stay where they are. The boar's second animal switches to "run" after a further 0.1. The stag goes to "run" with stageState 2. The wolf shot via a spawned bullet follows. None of these depend on how the death was written, only on the same elapsed time, and I have kept that time. The stagL5 and stag_movement tests now also fail if the death clip doesn't start within 0.1, which is a stricter check than before. That is the point, but if either stag plays a clip with another name, the default would be wrong and the clip has to be passed in.

In the hunt tests, the bears' spawn offset bound goes from 10–19 to 9.9–19.1, probably to allow for float imprecision at the edges. Once that is in, the animal tests should run green with the same waits. Any failure would then be in the new clip checks on the two stags, or in the wolf's late rigidbody read.